The Linq support expression classes need to build again. With both System.Linq.Expressions and the ORM support classes namespace imported, the bare name Expression is probably ambiguous. Building a path edge expression from an IPathEdge must also still hand its sort clause expressions to the constructor correctly.

The path edge expression file imports both System.Linq.Expressions and BRINENOR.EldeRia.Pro.ORMSupportClasses. Plain Expression is probably now ambiguous between the two, since the same import pair appears across many expression class files. I could fully qualify every use, but a using alias, Expression = System.Linq.Expressions.Expression, placed after the ORM support import, fixes the name once per file and leaves the bodies alone. I'll apply the same alias in each sibling file with that import pair.

The IPathEdge-based constructor passes edgeData.SortClauseExpressions.ToReadOnlyCollection() on to the main constructor. IPathEdge declares that property as List<SortClauseExpression>, so inference would give a ReadOnlyCollection<SortClauseExpression>. The main constructor's parameter type still needs a look, but it probably expects a collection of Expression. ReadOnlyCollection isn't covariant, so I'll write the type argument out as ToReadOnlyCollection<Expression>(). A test should build an edge with a couple of sort clauses and check that they come out, in order, as the expression's sort clause collection.